In the daily bonus window, the head sprite names for each daily ray are built by gluing "char_player_" to an integer literal's ToString() result. That is harder to read and search than needed. Use plain literal sprite names instead, with the same resulting names.

The switch on PlayerPrefs.GetInt(CURRENT_DAILY_RAY, 1) sets HeadSpriteHorizontal.spriteName and HeadSpriteVertical.spriteName for cases 1, 2 and 3. Each name is made by concatenating "char_player_" with 28, 29 or 30 turned into a string at runtime. The numbers are constants, so the concatenation adds nothing. It also hides the full names "char_player_28", "char_player_29" and "char_player_30" from anyone searching the project for them. Per the comment, HeadSpriteHorizontal is later matched against the gallery, so the strings must stay exactly the same. Writing them out in full keeps them identical and makes them greppable.

The same cleanup goes into the retention gift scripts. There, 0.ToString() becomes "0" in the timer text and in SetDefault, and a String constant becomes string. Behaviour should not change. The default-to-1 case and any ray value outside 1–3 behave as before. A test should pin down that each ray value yields the same sprite name on both sprites.